Two problems show up in the gallery editor. When a gallery is opened for editing, the photo pack name field shows HTML-encoded text (entities instead of the real characters), so saving again can corrupt the name. Uploading images with a watermark configured also fails or produces broken results. Editing should show the readable name, and watermarking should work reliably after recompression.

When the edit form loads, input_photoPackName.Value is set straight from gallery.display_name_headline. That value is stored HTML-encoded, so the textbox shows entities, and a resubmit probably encodes them a second time. Running it through HttpUtility.HtmlDecode before assigning fixes the display. The keywords field gets the same direct assignment, but I can't tell whether it is encoded the same way, so that needs checking before I touch it.

In the image path, when waterMarkPath is not empty, the recompressed JPEG is saved into stream (or ms), and then System.Drawing.Image.FromStream reads from that same stream. Its position is still at the end after the save, so the read is likely to throw. Even if it worked, GDI+ needs the source stream to stay open for as long as the image lives, and these streams are probably disposed in using blocks before the watermark is drawn. So I rewind with Position = 0, decode into a temporary image, and copy it into a new Bitmap that does not depend on the stream. Both branches, the one ahead of the !changeCompression check and the non-changeCompression path with the compression limit, need this same change. The else branch keeps using image directly. A test should upload with a watermark set in both branches and confirm that the watermark is applied without an exception. It should also check that a name containing special characters survives an edit and save unchanged.